The connection dialog has three problems. The address search runs on a background thread but reads the address box and port field directly, so it touches UI controls off the UI thread and can pick up values the user changes mid-search. If connecting fails, the dialog stays open, but closing it afterwards without Exit still reports success, so the caller acts as if it were connected. The file browser window it opens, and the dialog's own SQLite connection, are never released. I want the search to use the values in place when it starts, success reported only after a real connection, and these resources released.

Right now StartSearch fills in a default address when the combo is empty and then starts a thread on SearchWorker. That worker passes addressComboBox.Text and Convert.ToInt32(portSpinEdit.Value) straight into DatabaseConnection.ListTableNames. Both are control reads on a non-UI thread. Even when that happens to work, the search can use an address the user is still typing. The worker already checks InvokeRequired before it reports errors, so the rule is already followed on the way out but not on the way in.

I'll read the address and port in StartSearch, on the UI thread, right after the default is applied. I'll keep them in two fields, and the worker will read only those fields. I could instead have the worker Invoke back to read the controls, but that adds a round trip and still searches whatever happens to be in the box at that moment. Taking a snapshot when the search starts is simpler and matches what the user asked for. The comment in StartSearch needs to say that the values are now read there.

The connect handler sets resultCode = 1 before it calls Connect. If Connect returns nonzero, the dialog stays open, and a later close without Exit still hands back 1. I'll set resultCode only inside the branch where Connect() == 0, just before base.Close(), and update the comment. A failure in the setup check, which probably runs inside Connect, then also leaves the result at 0.

For cleanup, the handler that shows the file browser never disposes it, and modal forms are not disposed for you. I'll dispose fileBrowser once its result has been handled. FileBrowser's own Dispose is also getting a release of its connection, so that call frees it too. The dialog's Dispose will also release sqliteConnection when it is not null. A test should check three things. The search must use the address and port present at StartSearch even if the controls change afterwards. A failed connect followed by a close without Exit must return 0, while a successful connect returns 1. After the browse action and after the dialog is disposed, no connection should stay open.